In the raw data import view, the measurement list only refreshes on load or when a folder path is pasted into the project or scans directory box. If a user types or edits a path by hand, the list keeps showing the old folder's contents until the view is reopened. Any change to either folder, whether typed or pasted, should relist the measurements, so the list always matches the folders currently entered. The pasting path should keep working as it does now, without refreshing the list twice.

On load, the code-behind hooks Measurements.CollectionChanged, awaits vm.RefreshAsync() and then syncs the select-all CheckBox once. After that, the only code that triggers a refresh is TextBoxOnPasting. It cancels the default paste, writes the pasted text straight into GedoProjectDirectory or ScansDirectory depending on the TextBox name, and then awaits ctx.RefreshAsync(). Ordinary typing goes through the binding, which sets the property but never asks the view model to relist. That is the gap.

I want the refresh to follow the property itself, not the input method. So in the load handler I subscribe to vm.PropertyChanged. The handler awaits RefreshAsync on the sender when the changed property is GedoProjectDirectory or ScansDirectory. It is async void because it is an event handler. I unsubscribe before subscribing so that a second load does not attach it twice and cause double refreshes. Once that exists, the explicit refresh at the end of TextBoxOnPasting is redundant: setting the property already raises PropertyChanged. Leaving it in would relist twice per paste, so I drop it, make the method non-async and update the comment to match. I could instead have added a refresh on TextChanged or LostFocus in the code-behind. Listening to the view model covers every path that writes the property, including the direct write from paste.

A few things still need a look. This assumes the view model raises PropertyChanged for both folder properties and only when the value actually changes. When the binding updates per keystroke, each keystroke triggers a refresh, and overlapping RefreshAsync calls could interleave. I should check how RefreshAsync copes with that. A test should confirm that changing either directory relists Measurements, that a paste relists once, and that reloading the control does not add a second handler.